When the page dimension merge updates an existing row, the stored etl_job_key stays at whatever job first inserted the row. That makes it impossible to tell which ETL job last touched a page row, which hurts troubleshooting and lineage. Updated rows should record the key of the job that performed the update.

Two StringBuilder methods build the SET part of the page_dim upsert. Each copies batch_key, doc_key and is_exported from the staged row. Each also merges tsf_class_key and original_page_id with CASE expressions that keep the stored value for sentinels, -1 for the class key and 'Not set' for the original page id, while product_key takes the staged value only when the stored product_key is -1. Neither sets etl_job_key, so an update leaves the column at its old value. The fix is one more assignment, etl_job_key = {2}, in both methods. I'm probably right that {2} is the format argument the caller already fills with the current job key, but I still need to check that the final string.Format actually passes the job key at index 2. If it doesn't, the placeholder is wrong or it throws at runtime.

I'm taking the job key from the format argument rather than from new.etl_job_key because the staging table may not have that column. That needs checking too. The value has no sentinel, so a plain overwrite is right, not a CASE. Both variants have to change, or the two update paths will behave differently. A test should upsert a row that already exists under a second job key and assert that etl_job_key changes while the sentinel rules still hold.